Only the economy screen tests can drive a full first launch to the start screen today. New gear tests, covering buying, equipping and upgrading bows, need the same launch and also need to tap through menus the way a player would. A second test in the same process also sees purchases left over from the previous data folder, because the purchase state lives on for the whole process. The test harness should offer a shared launch, with an optional starting tutorial step, and a way to replay typed touches. Each restart should begin with a clean purchase state.

Right now `EconomyScreenTests` has its own private `LaunchToUIScene`. It starts a `GameServer`, calls `Game.Restart(Game.NewDataFolder())`, sets `currentTutorial` to `Done`, loads the first scene and runs frames until `UIScene` loads or 20 seconds pass, then runs half a second more. The gear tests need exactly this. So I'm moving it into `Game` as a public static and having the economy helper just forward to it. I'm adding a `TutorialState` parameter that defaults to `Done`, so the existing callers behave the same and later tests can start at another step. I'm also adding a `Touch` helper that takes the host's typed lines. It asserts that each reply from `Program.Touch` starts with "pressed", then runs 0.2 seconds of frames so the UI has time to settle.

The problem with `Restart` is `PurchaseableManager`. It is built once per process and is not one of the plain static fields that `Restart` already clears, so it keeps the previous folder's `purchaseStates`. A bow bought in one test would show as owned in the next. I could rebuild the singleton, but its `Instance` may be wired up in ways I'd rather not touch. It is simpler to clear the private `purchaseStates` dictionary by reflection and then invoke the private `LoadPurchases`, the way a fresh launch would read them. This has to run after the data folder changes so it reads the new folder. I should check that `LoadPurchases` does no more than populate that dictionary.

A test should pin down several things. After a restart, a bow bought for free in an earlier test must not show up in `Loadout.Instance.OwnedBows`. The launch must still land on `UIScene` holding the first-launch 100 cash and 5 gold. And a `Touch` on an unknown target must fail the assertion instead of being silently skipped.